A car's resistance to Water, Acid, Air and Ether damage is wrong today. A hit of one element is reduced by the resist value of some other element. Cars such as Snake and Claw then take the wrong amount of damage. Each element should be reduced by the car's own resist for that same element.

In Car's damage switch, the element is mapped to the wrong field of currentLevelCarKoef. Water reads resistAcid, Ether reads resistAir, Air reads resistEther, and Acid reads resistMetal. Earth and Fire look correct. On top of that, where the per-level resists are computed, resistEther is built from the car data's resistAcid and not its resistEther. So even with the switch fixed, Ether would still pull in the Acid value. Both places need fixing. Each case should read its matching field, and resistEther should start from cars.resistEther. I keep the consumablePercentArmor term and the botHeroicKoef factor as they are.

To pin this down I'll add a battle test, parameterized on Snake and Claw, which probably have distinct resists. For each of the four elements, the test looks up the car's own resist by the name "resist" plus the element. It scales that by the level formula with resistKoeffA and resistLambda, deals 100 damage with no attacker, and checks the health lost against the armor factor times (1 − resist/100). A test like this catches any swap among the four elements it checks. Whether consumablePercentArmor is zero in a fresh session still needs a check.